When the encryption type is OpenPGP passphrase, the step's passphrase is never stored in the command parameters, so it is lost after saving and reopening. The load and save paths should treat the passphrase type alongside the OpenPGP key type, so the passphrase and related OpenPGP fields persist as expected.

Both load and save gate the OpenPGP block on `EncryptionType` being `LegacyEncryptType.Auto` or `LegacyEncryptType.OpenPgpKey`. Inside the save block there is a nested check for `OpenPgpPassphrase` that is meant to write the passphrase encrypted with `context.Encrypt`. Because the outer condition never admits that type, the nested check can never be true and the passphrase is never written. The comment in that spot says as much. The outer condition appears to name `Auto` where `OpenPgpPassphrase` was intended. The minimal fix is to change both outer conditions to `OpenPgpPassphrase || OpenPgpKey`, keep the nested check as is, and drop the stale comment. Rewriting the nested check would only move the mismatch elsewhere.

As a result, `Auto` no longer enters these blocks. Recipients for that type stop being loaded into `RecipientsCollection` and stop being written by the save path, so I still need to confirm what `Auto` is meant to persist. Tests should pin down four cases. Saving with `OpenPgpPassphrase` and a non-empty passphrase sets `PPassphrase` to the encrypted value. An empty passphrase sets nothing. `OpenPgpKey` still round-trips its recipients. A save followed by a load with the passphrase type restores the fields.